The fight tests cover the other modes, but nothing exercises the guild war 5v5 end to end. Today no test shows that, once the war is in its fight stage and two guilds have signed up for the week, a player in the guild scene can take a slot in a squad. Nor does one show that this opens the 5v5 fight on the guild war path with the guild names bound, or that the squad's result reaches the client's guild war model when the fight ends. That whole path can break without anyone noticing. The test session also needs a way to prepare guilds before login.

The session helper accepts an action that shapes the player's role before login. It does not accept one that reaches the wider player data. A guild war needs two guilds, each with a member and each marked as signed up for the current week, and a second role to lead the rival guild. So the session has to hand the store as well as the role to the setup action. I am adding a constructor overload that takes the store and the role. The role-only form forwards to it, so existing tests keep working. The params-only constructor casts its null to the role-only delegate type, which keeps the call unambiguous now that there are two action overloads.

The week stamp has to match whatever the server counts as this week. I compute Monday of the current week from DayOfWeek and take its Unix seconds as WarWeek for both guilds. That matches the server's week start only if the server also keys weeks by local Monday midnight, and I still need to check how it does. Hawks gets the player as a member with Job 1. Ravens gets the "Rival" account's first role. That is why "Rival" goes in as an extra account.

The test follows the client the way a player would. It enters the guild stage and pumps until a DungeonStage of type Guild is loaded. Then it queries the fight info and checks that the stage type is FightInfo, lists squad 1's team, and joins slot 1. On joining, the stage data should be the map with Id 10 and the dungeon type GuildWar5V5. NetBattleMgr's own player should carry the guild name "Hawks", which proves the fight server took the guild war bind rather than a plain match. I set GuildWarStage to 3 on the server settings after start and cut the match and fight seconds to 1 so the fight ends quickly.

The end of the fight is the awkward part. Once the player is ready, the fight server's replies would create hero actors that need skill and model data this branch does not have. So I cannot pump the fight session as the other tests do. Instead I tick only the logic session and the engine, with a short sleep, until the first entry of GuildResultList equals 2, which means not won. A 15-second deadline keeps a broken path from hanging the run, and the assertion afterwards reports the failure clearly. I am not asserting a win, because nobody plays the fight.

The try/finally around EndFight matches the neighbouring tests, so fight-server state is torn down even when an assertion fails. Resetting DungeonStage.stageData to null before each wait for a stage keeps a stale stage from satisfying the pump.